Two private fields in this game manager class have names that make the code hard to follow. The timer that `waitime` waits on is spelled `loagtime`, which looks like a typo for "load time". The timer behind the `alltexiao` effect objects, described in its doc comment as shared by all three, is called only `o`. Both should get readable names that say what they measure, and the comments that mention them should match. Gameplay must not change: same timings, same hiding of effects, same end point for `waitime`. The same clean-up of misspellings is happening across the project.

`loagtime` is a private float. `Update` adds `Time.deltaTime` to it every frame, and the `waitime` coroutine also adds to it in its loop until it reaches 180. Two comments refer to it by name. `o` is a private float that `Update` uses for the three `alltexiao` checks: each active effect adds `Time.deltaTime` to it, hides itself once it reaches 2, and resets it to 0. No code is wrong here. The problem is that `loagtime` reads as a typo and `o` tells a reader nothing, even though a doc comment explains it.

I'll rename `loagtime` to `loadtime` and `o` to `texiaotime`, so the name ties the timer to the `alltexiao` effects. I'll update every reference in `Update` and `waitime`, and change the comments that spell out `loagtime`. I'm not touching `quantime`, `time`, `timer` or `times`. `quantime` is public, so renaming it could affect other scripts or serialized scene data. Both renamed fields are private, so their references are probably all inside this class. I still need to check for an attribute such as `[SerializeField]`, because that would make a rename lose saved values. The existing comments describe odd timing: `loadtime` is advanced twice while `waitime` runs, and the three effects share one timer. Changing that would be a behaviour change, so it belongs in separate work and not in a rename.

The rest of the project is getting the same kind of clean-up, such as `newRotatation`, `onter`, `nwelistitem` and `boomcuunt`. Those changes are independent of this one.

Since this is a rename only, the checks are that the project compiles and that behaviour is unchanged. Effect objects should still hide at the same moments when one or several are active, and `waitime` should still finish at the same point as before.